The TPMS settings page has several faults. After I switch TPMS monitoring off, I can't switch it back on when I return to the page, even though axle 1 has tires. Picking a different TPMS vendor isn't saved. The trailer's first axle is fixed at whichever trailer box was checked first, so unchecking it or checking an earlier axle leaves a stale value. The front-axle limit is wrong when every following axle has tires. Settings should always reflect what is on screen, so these should all behave correctly and persist.

On page setup, TPMSEnabledCheckBox.IsEnabled is true only when TPMSEnabled is already true. The comment says the box is re-enabled once axle 1 gets tires, but that only happens when tires are edited live. If a user turns monitoring off and reopens the page with tires already on axle 1, the box stays disabled and monitoring can't be restored. The setup state should match the live rule, so I'll also enable the box when App.Settings.Data.TPMSAxles[0].Tires is greater than zero. I'll update the comment to describe both conditions.

The vendor picker handler writes TPMSVendor but never sets App.Settings.IsUpdated. The other handlers set that flag when they change data, and the save path probably relies on it, so a vendor change alone is probably lost. I'll compare first and set both the vendor and the flag only when the value actually differs. That way, simply reselecting the same vendor doesn't mark the settings dirty.

The trailer logic in UpdateTrailer writes TrailerFirstAxle only while it is negative, and never moves or clears it. Checking axle 4 and then axle 2 leaves it at 4. Unchecking every box leaves it pointing at an axle that is no longer a trailer. I could add branches for "lower than current" and "this one was unchecked", but that gets fiddly when the box being unchecked is the first one. Recomputing from scratch is simpler and always correct. I'll take Array.FindIndex over the page's TrailerCheckBox array for the first checked entry, which gives -1 when none is checked. I'll write it back only if it changed, setting IsUpdated in that case. The method has a local named TrailerCheckBox that shadows the field, so I have to reach the array through this. I still need to check that every element of that array is populated before this method can run, because a null entry would throw inside the predicate.

In the tire-count routine, MaxFrontAxleNumber starts at -1. The scan stops at the first following axle with zero tires, and the value becomes the last used axle before it. If no following axle is empty, the value stays -1, which is the opposite of what it means: every axle up to the last one is in use. The loop runs up to index 5, so the correct fallback is 5. I'll change the initial value and the comment that documents it. I'll also look at how the value is used later, to make sure nothing treated -1 as a special "no limit" marker.

Separately, the checked-changed handler casts sender to CheckBox. That name is unclear in this file, probably because another type named CheckBox is visible alongside the MAUI one. I'll qualify it as Microsoft.Maui.Controls.CheckBox so the cast resolves to the control that actually raises the event.

Tests should cover the following. The enabled box stays usable on reload when TPMS is off but axle 1 has tires, and is disabled when both are absent. A real vendor change sets IsUpdated, and reselecting the same vendor does not. TrailerFirstAxle moves down when an earlier axle is checked, moves forward when the first one is unchecked, and returns to -1 when all are cleared. With tires 4,2,2,0,0,0 and axle index 0, MaxFrontAxleNumber is 2. With all six axles carrying tires, it is 5.